In debug builds there is no way to reach the debug tools, such as the chapter list or the command list, from inside an episode. Testers, and our own tests, have to open those modals by hand in code. Debug builds should offer a DEBUG entry in the episode's settings menu that leads to those tools, and release builds must not show it. Two related problems also need fixing. The amount input's OK button should be disabled as soon as the modal opens with an empty amount. Deleting cache files should always finish and close its loading overlay.

The debug tests currently tap settings items through a local ClickItem helper. It finds the last active Text with the given title and invokes the parent Button's onClick. Game.Click already handles "Debug Options", "BtnOnOk" and the rest, so the helper duplicates it, and I'll use Game.Click throughout. The in-game tests reach the chapter list by calling GameUIManager.ShowModal directly. For the command list they even build a ModalCommandList GameObject by hand. No player can follow either path. I want a DEBUG button in the episode menu, shown only when DebugManager reports IsDebugBuild. It leads to the debug settings, which gain a COMMAND LIST item, and that needs a MODAL_COMMAND_LIST entry in the modal name map.

The input modal calls ValidateInputField before it sets m_text to the default value. So it validates whatever text the previous opening left behind. That is why the grant test types an empty string before checking that BtnOnOk refuses. Moving validation after m_text is assigned means a freshly opened modal with an empty default is already blocked. The test can then just open "Ruby付与" and assert that the click fails, with no typing first.

The cache deletion coroutine is started on the settings list itself. If that list is torn down while the coroutine waits, the loading overlay is probably never hidden. I'll run it on DebugManager instead. The test then waits until "Loading..." is gone, not a fixed second, and checks that the cache is empty or missing. Its precondition is also too specific. It requires an "assets" folder, when all it needs is some entry in temporaryCachePath to delete.

The tests should pin down these cases. In a non-debug build the episode menu opens, shows its usual option icons, and has no DEBUG entry. The check for that uses the quoted form "\"DEBUG\"", probably to match the label exactly; I still need to confirm how Game.Shows matches it. In a debug build, DEBUG then "CHAPTER CHANGE" jumps chapters, and DEBUG then "COMMAND LIST" resumes at the chosen command. That means Play needs a debugBuild flag passed through to Game.Login. The empty-amount case must be rejected without any prior typing, and the cache case must end with the overlay closed.